Tidy the kindergarten climber movement code by removing local variables that only copy another value once: the collider's game object, a saved copy of the direction, and (in a related script) the player's height. Behaviour must stay exactly the same; the aim is shorter, clearer code.

Two spots in this script hold needless locals. When the wall overlap check finds a collider, the code takes `collider.gameObject` into `collide` only to read its transform for the sign of the x offset. A `Collider2D` exposes `transform` itself, and it is the same transform as its game object's. So I can compute `direction` from `collider.transform.position.x` directly. Further down, `oldDirection` copies `direction` and is then compared against the sign of `transform.localScale.x` to decide whether to flip the sprite. Nothing writes to `direction` between the copy and the comparison, so the comparison can use `direction` directly. The same cleanup applies in the flyer script, where `playerHeight` only wraps `transform.position.y` once.

In every case the values read are identical, so there is no edge case to protect. I should still check that `oldDirection` and `collide` are not used later in their blocks before deleting them. No new test is needed. Existing behaviour to confirm: the climber still faces toward the wall it hits and flips scale when the sign differs.